The private Send helper in the Mike automation camera code names its byte-array parameter a single letter, "a". That hides what the method works with and makes it harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

Send takes a byte array called "a" and a logData flag. If IsConnected reports no connection, it calls Connect. It then logs either the hex text from BitConverter.ToString or "***" as a Tx message through OnLog, and passes the array and its length to socket.Send. The name "a" tells a reader nothing, and it sits next to a well-named logData flag and a doc comment that explains the reconnect behaviour. I'm renaming it to "data" and changing the three places it is used in the body: the log call, the buffer argument and the length argument.

A rename of a private method's parameter does not affect callers, so nothing else in this file needs to change. WriteLog in a related file has the same problem with "a" and "c", and I'm fixing those names there as well so the naming is consistent. Because nothing in behaviour changes, the useful test is that existing send and log tests still pass, with the same bytes going out and the same masked or unmasked log text.